The title scene's per-game monster line-ups are outdated and uneven. The first game has three monsters, the second only two, and the third only two. Each of the three games should show three monsters that match the current roster, ending with the boss Balensa. That keeps the title screen consistent with the game content.

In Scenes, the title setup builds a jagged array `games` of monster keys and loops `g` from 0 to 2 to build a list of GameObjects for each game. Today the entries are slime, goblin and mid_orc, then skeleton and zombie, then bat and boss_grimac. So the second and third groups have only two members, and several names probably no longer match the assets. I want every group to hold three keys: slime, mushroom and snail; skeleton, zombie and ghost; orc, farmerorc and boss_balensa. Editing the literal table is the least intrusive fix, because the loop already reads whatever is in each inner array.

What needs checking is whatever resolves these strings, since Host.Named or Build probably looks objects up by name. If so, objects or sprites named mushroom, snail, ghost, orc, farmerorc and boss_balensa must exist, and the old names may need removing. A test should confirm that each of the three games produces a list of three non-null objects, and that the last entry of the third game is boss_balensa.